The Amazon clients each carry their own copy of the same try/catch that turns a known service error code into the name of our matching error. That is duplicated four times. I want one shared place for it, so every client maps codes the same way and a fix lands once.

Right now the SQS client's private Call wraps the delegate. It catches AmazonSQSException only when ErrorCode is non-null and present in ErrorCodes, overwrites ErrorCode with the mapped member's name, and rethrows with a bare throw so the stack is kept. The S3, SimpleDB and RDS clients repeat this with their own exception types. The only real difference is the exception class, and they all derive from AmazonServiceException. So one generic helper on AmazonConnection can catch that base type and take the code table as a parameter. The table is typed Dictionary<string, AmazonError>, which means a using for the Actions namespace. I keep each client's private Call as a thin forwarder so its call sites don't change.

Catching the base type is a bit broader. An exception from the wrong service would still only be renamed if its code is in that client's table, which is acceptable. A test should check that a mapped code comes out renamed and rethrown, that unmapped or null codes pass through untouched, and that return values flow back.